When a tutorial story advances, each side's character should be rebuilt only if it really differs from the previous part. Today the check against the previous part's characters can be unreliable. It should compare against the previous part's characters as they were when the step began.

For each side, the step compares part.CharLeft (or part.CharRight) with prevPart's matching character through IsSame, and it clears and reloads the model under m_charLeftPos or m_charRightPos only when they differ or there is no previous part. The previous character is read from prevPart at the point of comparison. By then this step's own setup has already run. That setup includes assigning this.Princess to part.CharRight.princess, and for the right side the whole left-side loading block. If any of that work touches objects that prevPart also refers to, the comparison is probably made against changed state. An unchanged princess could then be reloaded, or a changed character kept.

I plan to read prevPart.CharLeft and prevPart.CharRight once, right after prevPart is resolved, and compare against those values. The prevPart == null guard stays the same, so the first part still always builds. A test should walk two consecutive parts with the same character on one side and confirm the model is not reloaded. It should also check that a changed character is still rebuilt.